When the updater rewrites a call by inserting stores and loads before it, any branch or switch that targeted the original call still jumps straight to the call. That skips the inserted code, which leaves the stack wrong and breaks the updated assembly at runtime. Branches should land on the start of the rewritten sequence.

In this step I pop the call's arguments into temporary locals, walking from the last parameter back to the first. Then I put them back with Ldloc instructions inserted before `ilCall`, and point the call at the new method. Any instruction whose Operand is `ilCall` keeps pointing at the call, and so does any switch target array that includes it. A jump into this spot therefore bypasses the stloc/ldloc sequence, so the stack is unbalanced, and the IL probably fails verification or behaves incorrectly.

I could retarget each branch as I insert instructions, but the same problem comes up in several other steps. So I use a shared `RedirectBranches` helper on the method body. Before I insert anything, I record `ilCall.Previous`. Afterwards I redirect the branches to whatever now follows that previous instruction, or to the body's first instruction when the previous one is null. The helper has to handle switch arrays as well as single targets. A test should have a branch targeting the rewritten call and check that it now lands on the first inserted instruction, including the case where the call is the first instruction in the method.